The company settings pages (storage, contracts, customer sites, jobs, mobile, scheduling) can be opened directly by their route as well as in a dialog. When one is opened by its route and the user clicks Close, the page throws, because no parent is there to be told the dialog closed. On a server that ends the user's circuit. Close should just do nothing harmful there.

Each of these pages has a CloseAlert handler that calls dialogClosed.Invoke(true). dialogClosed is a parameter with no default, so it is only set when a parent hosts the page as a dialog. On the route nobody supplies it, it is null, and Invoke throws. CloseAlert is async void, so the exception does not come back to the click. It goes to the dispatcher's UnhandledException event, and on a server that ends the circuit. The fix is a null-conditional call, dialogClosed?.Invoke(true), which leaves dialog use unchanged and makes the routed case a no-op. I could give dialogClosed a default, or make the handler return Task, but the smallest change that matches how the parameter is meant to be optional is the null check. I also fix the comments that say Invoke throws, since that stops being true. I should check the other settings pages for the same handler.

The test has to catch the real failure, and for async void that means watching the dispatcher. UnhandledException is not public, so I hook it through reflection on Renderer.Dispatcher. I render each page alone with no dialogClosed, wait for the form, click the button labelled Close, flush the dispatcher, and assert nothing was raised. A theory over the six page types covers them all. GetAllCompany is stubbed so each page can load.